The scene test classes each carry their own copy of the same helpers. Two classes build an unspawned monster prefab the same way, the UI key tap lives in one class only, and a boss altar test checks only the start of the encounter, putting up with throws from the intro's RPCs because that class has no HUD. Those intro checks belong with the boss test that runs the whole encounter under its panel and letterbox. The monster shape should be defined once, and the shared helpers should be usable from every scene test.

CoreSceneTests has a private static MonsterPrefab. It builds a prefab from NetworkIdentity, NetworkTransformReliable, TopdownRigidbody, CircleCollider2D and TopdownActorRenderingMetadata plus the components given. It adds a Body child with a SpriteRenderer and an Animator2D_SpriteRenderer, puts the UnitAvatar in MonsterFaction with maxHp 100, and adds a Hitbox on the TopdownWorld_1F layer. PanelSceneTests has the same body under the name UnitPrefab. FirstSceneTest.Monster already builds the same shape inline before spawning a copy. That makes three versions of one recipe, and they already disagree: the base adds a Rigidbody2D, and the two copies do not.

The only caller of the core class's copy is EAtABossAltarCallsItsBossOut. That test spawns a BossSpawner altar, taps Interactive, and checks four things: the boss is a Unit_LibraryGuard at the altar plus the spawn offset, it is invulnerable, its AI is off, and playerPrevent is set. This class has no boss panel or letterbox, so the intro stops at their RPCs. The test accepts only exceptions that mention SeedBossSpawner.RpcHello. PanelSceneTests.BossIntroAndDeathPlayUnderTheBossPanelAndLetterbox already sets up the same altar with the HUD in place and runs the whole encounter. The spawn checks fit naturally there, before its intro assertions. That removes the need for a test that has to tolerate throws.

My plan is to split Monster in the base class. A new protected MonsterPrefab will hold the existing build, and Monster will instantiate and spawn a copy of it at the position. I'll delete the private copies in CoreSceneTests and PanelSceneTests, and point the panel test's UnitPrefab calls at the shared method. TapUI moves from PanelSceneTests to the base as protected so any scene test can press Cancel or Submit.

I considered leaving the boss test in the core class and only swapping its helper. But its exception filter exists only because that class lacks the HUD, and it would duplicate the panel test's setup. Merging is simpler, and the comment on the panel test can say it covers the altar call as well.

One edge case needs a look. The shared prefab carries a Rigidbody2D, and the removed copies did not. I need to check that the boss, and anything else spawned from the panel test's prefabs, still behaves under that body. That matters for the position assertion in particular: the boss should still stand exactly at the altar's offset after the steps the test waits. The TitleAndSaveSceneTests helpers for the core boxes and the pause panel also go away in this pass. Their tests are then expected to run on the scene's own boxes, so I should confirm the scene builds them.

The merged test should keep every check from the removed one. The boss is a Unit_LibraryGuard standing at the altar plus (3, 0), it is invulnerable, bossAI is disabled, and playerPrevent is true. After that come the panel, letterbox, pause-blocking and death checks the panel test already has. Because the HUD now exists, that test should end with no exceptions at all instead of a filtered list. Existing callers of Monster should behave as before since Monster still returns a spawned copy, and so should the new damage number test.